With interface 1, the clearing screen's queries only count records whose InsuranceAreaCode is exactly 539900 or 530100. Records from our own region, area codes starting with 4201, are left out of the totals and exports. The filter should match the whole 4201 area instead. Separately, the detail export's generated file name is not available outside its try block.

Right now, when Global.inf.interfaceDr is 1, the query string gets a clause that allows only InsuranceAreaCode values of '539900' or '530100'. Those codes probably belong to a different deployment. Our insured people carry codes that begin with 4201, so they all fall outside the filter. Listing more exact codes would be brittle, because every district under 4201 would need its own entry. A four-character prefix match, left(InsuranceAreaCode,4)='4201', covers all of them at once. The other form builds the same clause for interfaceDr == 1, so it needs the identical change to keep the two screens consistent. A test should show that a record coded 4201… is counted and one coded 4299… is not.

In the export routine, txtName is declared as a local string inside the try. That means the name passed to HISDetailDataExport cannot be reused afterwards. I'll assign it to the outer txtName instead. I still need to confirm that this variable is declared at class or method scope and check where it is read later.